The group endpoints report success before members' roles are actually updated. Adding or removing a user, or replacing a group's roles, starts the role recalculation without waiting for it, so callers can read stale roles and any failure is silently lost. Adding a nonexistent user to a group is accepted. Setting a group's roles to an empty list does not reliably clear its members' roles. An unknown role id in the list can wipe the group's existing roles before failing. These operations should validate their input, finish their work before answering, and report errors.

In the controller, the user-group update, AddUser, RemoveUser and group-role endpoints each call UpdateUserRole without awaiting it. The method is asynchronous, so the request returns Ok(new Result(true)) while the role recomputation is still running. An exception inside it never reaches the surrounding try/catch; it is lost, and the caller is told everything worked. Awaiting every call fixes both problems. Each caller is already async, so this needs no further change. I want a failed recomputation to surface through the existing catch, which probably answers with ErrorConstants.CommonMessage.EXCEPTION.

AddUser checks only for an existing mapping, so it happily maps a user id that does not exist. I will look the user up in _usersRepository first and answer NOT_FOUND if it is missing, before creating any mapping. In the group-role endpoint, the current order is to hard-delete the group's roles and then resolve each requested id against the loaded roles. An unknown id therefore fails only after the old roles are gone. Checking that every requested id is among the loaded roles before HardDeleteByGroupId keeps the group intact and returns NOT_FOUND. For an empty roleIds list the loop builds nothing, and passing an empty list to AddManyAsync is probably rejected by the store. I will skip that call when there is nothing to insert, so that clearing all roles still reaches UpdateUserRole.

Tests should check that posting an empty roleIds list leaves the member with no roles, and that AddUser with an unknown user id returns NOT_FOUND. They should also check that a role list mixing a valid and an unknown id returns NOT_FOUND and keeps the group's previous roles. Finally, if the group has a mapping to a user who no longer exists, updating the group's roles should now return the exception message rather than a false success.